On a fresh start, the per-channel A/B switching assignments come up as zero instead of "free", so channels act as if they are already tied to a specific group. Instead, every input channel should start unassigned and follow the global A/B toggle.

Right now AB_SwitchingGroupSv is built as a StateVarsBlock over a new byte array of length BaseObject.MaxInputChannels. That leaves every entry at 0. Zero is probably a valid group index, not a "no group" marker. The comment I'm adding says the mute-group assigns start at 0xFF, which I take to be the "free" value. So the A/B block disagrees with that convention, and channels probably don't follow the global A/B switch (AB_GlobaltoggleSv / ProcessGlobalABSwitching) until someone reassigns them.

The fix is to fill the array with 0xFF straight after creating it, over the full MaxInputChannels range. I'm keeping it local to this construction rather than changing StateVarsBlock, because other blocks probably rely on zero defaults. I still need to check that the code reading these values treats 0xFF as "follow global", and that a saved state loaded over this initial data still takes precedence. A test should build the object, check that every one of the MaxInputChannels entries is 0xFF, and check that a global A/B toggle reaches all channels.